In the Player3Flag look code, the joystick dead-zone values are held in locals called `x` and `y`. Those names say nothing about what the values are. The player scripts also disagree: some use `x`/`y`, others `rotX`/`rotY`. The names should say clearly that these are absolute joystick magnitudes and match across all player scripts, with no change to behaviour.

Right now the look routine in Player3Flag reads the absolute values of the "Joy X3" and "Joy Y3" axes into locals named `x` and `y`. It uses them only as a 0.05 dead-zone check: in MouseX mode the joystick rotation applies only when `x > 0.05`, and in the vertical mode `rotationY` picks up joystick input only when `y > 0.05`. The bare names are easy to confuse with a position or a rotation, and the Player4 scripts call the same thing `rotX`/`rotY`, which sounds like rotation state. I'm renaming them to `joyX` and `joyY`, which says they are joystick magnitudes. I'm doing this rather than adopting either existing spelling, so the name reads the same in every player script.

This is a pure rename. The comparisons against 0.05, the axis strings and the sensitivity multipliers all stay as they are. The same rename goes into Player2Flag, Player3 and both Player4 scripts. Player4's crosshair `xMin`/`yMin` become `crosshairX`/`crosshairY`, and I update the comments that quote those names. A check only needs to confirm that stick input below the 0.05 dead zone is still ignored and that input above it still rotates the same as before.